The query runner class keeps its polling timer in a field named `t`. That field is used in the fetch step, in the callback that restarts the timer after a result, and in Start and Stop. A one-letter name makes those paths hard to read and hard to search. The worker-thread setup in the fetch step also goes through a throwaway local delegate variable. The code should be easier to read and to grep, with descriptive names and less ceremony. Behaviour must not change: same timer lifecycle, same thread start, same state transitions.

The class holds a `System.Timers.Timer` in a field called `t`. Start creates it on first use, sets its interval from `_interval` and wires `Elapsed` to `DoWork`. The fetch step stops it, sets `State` to `Working` and starts `workerThread` on `processor.GetList`. The alert path sets `State` back to `Running` and restarts the timer. The completion path enables the timer if needed and starts it. Stop returns early when the timer is null and otherwise stops it before aborting the threads.

I want to rename the field to `timer`. The other option is to leave it and add comments, but the field is touched in enough places that a real name pays off. `timer` doesn't clash with anything visible in the class. `timer` is the plain choice since the type already says it is a Timers timer. The field is private, so the rename stays inside this file, though I still need to check that no reflection-based test reads it by name. In the fetch step I'll also inline the `ParameterizedThreadStart` local into the `Thread` constructor. The delegate is still bound to `processor.GetList` and still started with `this`.

The null checks in Start and Stop keep their meaning: Stop before any Start still returns without touching threads. The `Enabled` check before `Start()` is redundant but harmless, and I'll leave it as is to keep this purely cosmetic. Alongside this, I'm doing similar tidying in the form code: dropping redundant string casts on `GetResourceString`, renaming `_cm`, renaming `queryList`, and fixing the `lnkQuerShowAll_LinkClicked` typo in the handler, the designer wiring and the tests. Existing tests that drive Start, Stop and a fetch cycle should pass unchanged. That confirms the timer still restarts after results and after alerts.